The car controller's public fields have meaningless names. The pit number is aL, the list of other cars is Bz, and the two dozen AI skill values drawn from the driver settings ranges are aM, am, aN, an and so on, one of them even needing @as. Anyone who reads the placement code or writes tests has to keep a mapping in their head to know which random range feeds which behaviour. These fields should carry the names of the settings they come from, so the code and the tests say what they mean. Behaviour must stay exactly the same.

In IRDSPlaceCars, the driver-skill setup picks a random level between levelOfAICarsMin and levelOfAICarsMax. It then assigns each AI field from a Random.Range over a pair in driverSettings: AggressivenessOnBrakeMin/Max goes into aM, speedSteeringFactorMin/Max into am, CorneringSpeedFactorMin/Max into an, and so on down to driftingThrotleFactorMin/Max into aP. The only thing tying a field to its meaning is the line that sets it. Nothing in IRDSCarControllerAI says that an is cornering speed, apart from a loose comment, "AI driver skill values". The same goes for the int aL, set from pitNumber in every spawn path, and the list Bz, which holds a car's opponents.

The cure is to rename rather than wrap. I could add properties with readable names that forward to the short fields, or add comments on each declaration. But that leaves two names for one value, and the tests would still be free to use either. The settings struct already spells out the names I want, so each field takes its settings name with the Min/Max suffix dropped. That keeps the existing spellings exactly: speedSteeringFactor, LOOKAHEAD_FACTOR, shifFactor, tyrechangePorcentage, FullAccelMaring, overtakeSpeedDiference. I won't fix those typos here. Keeping them identical to the settings makes the pairing obvious, and fixing them belongs with renaming the settings fields too. Bz becomes opponents and aL becomes pitNumber. The pitNumber field doesn't clash with the local counter pitNumber in IRDSPlaceCars, because it is always reached through a car reference. Spreading the float declarations over a few lines keeps them readable. The @as escape goes away because overtakeOffsetIncrementMax needs none.

Inside this file, the pit-number assignment happens in several places: the player loop, the initial AI loop, AddNewPlayerCar, the AI add path, and the late-joining newAIRacer path. Each one just changes the target name. The opponent-list handling also repeats. There are the Contains/Add pairs followed by UpdateOppQuantity in AddNewPlayerCar, the AI add path, the newAIRacer path and RegisterNewCar, and there is the Remove in RemoveCar that ORs into flag. Two doc comments mention "Bz list" and need the new wording. The one on AddNewPlayerCar explains that the opponent array is taken before the car is added, so a car never lands in its own list. Those semantics don't change.

In IRDSCarControllerAI, the declarations change, and so do the uses in GetPosition, UpdateOppQuantity's RemoveAll and the seeding loop in Start. The tests in RaceSetupTests refer to c.Bz and ai.an, so they must move to opponents and CorneringSpeedFactor. I still need to search the rest of the project for other readers of these fields. These are public fields on a MonoBehaviour, so Unity serializes them under their names. Saved scenes or prefabs that set aL or the skill floats by hand would lose those values after the rename. I need to check whether any assets rely on that. If they do, FormerlySerializedAs attributes would keep them. The placement code overwrites these values at spawn anyway, so probably little depends on it.

One edge case is the removal path. RemoveCar skips the car itself by instance ID before calling Remove, and that stays as it is. Another is the Contains guards, which stop a car from being listed twice when it is registered both locally and over the network. Nothing about them changes beyond the name.

For tests, the existing assertions already pin what matters. A joined car appears in every other car's opponents list. A removed car disappears from all of them. CorneringSpeedFactor stays within 0.8 to 1.2 for the configured level. If those still pass under the new names, with no other edits, the rename was purely mechanical.